The hardware-control code is full of bare magic numbers. Register addresses, event masks, device IDs and the target address mask appear as decimal or hex literals such as 131071, 32768, 8192, 1, 3, 0x0F4, 0x54 and 0x18. A reader cannot tell what the timer setup or event clearing actually touches. The literals should become meaningful names, with no change in behaviour, so the code can be checked against the FPGA register map.

Today the timer setup picks its event mask and target from raw numbers. If m_device is 1, it uses mask 32768 and BuildTarget(1, 0, 0x0F4). Otherwise it uses 8192 and BuildTarget(3, 0, 0x54). ClearEvents writes to 0x18. The block write and single write mask the shifted target with decimal 131071, which hides that this is a 17-bit field. I'll write that mask as 0x1FFFF, the same value in hex, and replace the rest with names: RX and TX for the device IDs, RxFpga/TxFpga timerAddr for the timer registers, the event-register bit enums (TimeOut for RX, Timer for TX) for the masks, and EventClearAddr for the clear register.

The point is readability only, so every name must resolve to exactly the old value. RX must be 1, TX 3, RxFpga.timerAddr 0x0F4, TxFpga.timerAddr 0x54, TimeOut 32768, Timer 8192, and EventClearAddr 0x18. I still need to check how those are declared. The enum bits need an explicit (int) cast to feed eventMask. Using the per-FPGA classes keeps RX and TX values apart, where one shared table could mix them up. A test should record the register writes made by the timer setup and by ClearEvents for both devices and confirm the addresses and masks are unchanged. Nearby logging code gets similar small tidy-ups.